When orders are synchronized, the run is reported as failed whenever any message is collected. That includes a cancelled order, which is counted as updated but still adds a message. So a run where every expected order was handled still comes back unsuccessful, and monitoring raises false alarms.

The outcome should follow the counts: success when every expected order (excluding ones already integrated) was updated, with any collected messages still returned. The integration log entries should also hold only the data for the current record, not leftovers from an earlier one.

Right now the order loop handles each pending order. Orders already integrated are taken out of the expected count. A cancelled order writes its log, adds log.MensagemErro to MensagensRetorno and increments TotalAtualizados. After the loop, result.Sucesso is only set in the branch where MensagensRetorno is empty. That is where it is compared as QuantidadeRegistros == TotalAtualizados. So a single cancelled order leaves Sucesso at whatever it held before, which the existing comment says is false, even though the counts match. That is the cause of the false failures.

I'll compute Sucesso once, just before the message check, from the same count comparison. Then both branches see the same verdict. The message branch still appends the collected messages to MensagemRetorno. The "Processo concluído com sucesso/erros." text stays in the no-message branch. I prefer this to dropping the message for cancelled orders, because that text tells the caller which orders were cancelled.

Orders whose integration returns errors add retorno.Mensagens. They probably don't increment TotalAtualizados, so the count check should still fail for them, but I want to confirm that branch. I'll also move the worked example comment (5 orders, 1 integrated, 4 expected) next to the assignment.

Two log fields can carry stale values. When the planilha call fails, MensagemErro is built with += over the messages without being reset first. logIntLanriZo is probably reused across iterations, so messages could pile up from earlier orders. I'll set it to an empty string before the loop. In the catch block, JsonEnviado isn't set, so the saved entry can show a payload from earlier. I'll clear it there, as IdRegistroEnviado and IdRegistroGerado already are.

GetLogIntegracao is given TipoLogIntegracaoEnum.Pedido directly. It probably expects an int now, so I'll cast it. I still need to check the other callers and the repository signature.

Tests should cover four cases. First, a batch with one already-integrated order and one cancelled order should report Sucesso true and still return the cancellation message. Second, a batch with one failing order should report false. Third, two consecutive planilha failures should give the second log entry only its own messages. Fourth, an exception path should save an empty JsonEnviado.